The supplier credit note screen does not follow the session settings that the rest of the purchase screens now use. When I press the reminder button on a credit note, the reminder dialog should know it belongs to this "SUPP CREDIT NOTE" and its reference. When I add an item to a GST credit note, its cess rate should be filled in only if cess is turned on for the session. The credit note should behave like the debit note and purchase order screens, so reminders attach to the right document and cess follows the session setting.

Today the credit note form reads and writes its session values through AppContext.AppContext.SessionState. The reminder handler sets DocumentType to "SUPP CREDIT NOTE" and DocumentNumber to CreditNoteRef there before opening a ReminderForm with ShowDialog. Four item-lookup paths check SessionState.GstCessEnabled, along with a "GST" selection in TypeComboBox and a non-null CessRate from the reader, before copying the rate into CessComboBox.

The sibling screens are moving their session reads and writes to the dashboard form. The debit note form uses DashboardForm.DocumentType, DocumentNumber and GstCessEnabled. Its comment says the reminder form reads the document type and number from DashboardForm. The purchase order form uses My.Forms.DashboardForm for GstCessEnabled and DocumentNumber as well. If the credit note keeps writing to SessionState, the reminder dialog probably reads stale or empty values and links the reminder to the wrong document, or to none. The cess check would also follow a different flag from the one the other screens honour.

So I point every use in this form at My.Forms.DashboardForm: the two assignments in OpenCreditNoteDialog and the four GstCessEnabled checks. The debit note form uses the bare DashboardForm default instance. In VB that resolves to the same object as My.Forms.DashboardForm, so either works. I use the My.Forms spelling to match the purchase order and invoice forms, which already refer to the dashboard that way.

I leave the rest of each cess condition untouched. The "GST" comparison on TypeComboBox and the DBNull guard on CessRate stay as they are, so only the source of the flag changes. The order in the reminder handler also stays: both values are set before ShowDialog, as the existing comment requires. One thing still needs a look. My.Forms creates a fresh default instance if the dashboard has been disposed, so these values only reach the reminder dialog and the cess check if the dashboard stays open while this form is used. That is probably true in this application, but I should confirm it. I also need to check that ReminderForm and whatever sets GstCessEnabled really use DashboardForm. Otherwise this move just shifts the mismatch to a different place.

A test should pin down three cases. First, clicking the reminder button leaves DashboardForm.DocumentType as "SUPP CREDIT NOTE" and DocumentNumber equal to CreditNoteRef while the dialog is open. Second, with DashboardForm.GstCessEnabled true and "GST" selected, looking up an item that has a CessRate fills CessComboBox with that rate. Third, with the flag false, a non-GST type, or a null CessRate, CessComboBox keeps its value. The cess cases should be run on each of the four lookup paths, because each one carries its own copy of the check.